Many files across the solution carry leftover using directives, several of them pointing at namespaces like IP_Installer.Model and IP_Installer.Control that are probably obsolete or gone. They add clutter and warnings and can break the build. Clear them out without changing any behaviour.

This file imports IP_Installer.Model.Device, IP_Installer.Model, IP_Installer.Model.Management, IP_Installer.Model.MacroConfig and IP_Installer.Model.Management.Command, plus a TelerikDataType alias into IP_Installer.Model.Management. As far as I can tell, nothing in the file depends on them any more. The Model tree looks like a leftover layer that other files reference just as loosely. Before dropping the TelerikDataType alias I still need to check that no code here uses the bare name TelerikDataType. If some does, I have to either keep a fully qualified reference or make sure the type resolves from another namespace.

I am only removing directives. I am not rewriting references, because the aim is cleanup with no behaviour change. The other imports stay as they are, including Util, Lang, Mime, ErrorManager, the static ProfileForm import and General_Config. The same sweep covers many other files. At least one of them, a Report file, actually needs a Firmware_Upgrade import added so that it still resolves. The real test is a clean build of the whole solution with no new errors and no ambiguous-name conflicts. After that, a quick smoke run of the video setup screens should do.